The native host cannot reach any spreadsheet-core functionality through the generated callback table. Managed code needs to expose workbook setup, teardown, range writes, calculated-value reads, runs, tool parent path and analysis to native callers, so spreadsheet tools can drive a workbook end to end.

The generated callback struct in PrilaNex.net is a flat sequence of IntPtr fields. It ends with the DataFunctions entries such as DataFunctions_MarkdownToHtml, DataFunctions_UniqueIdentifier and DataFunctions_GetADUserInfo. Native code probably reads these fields by position, so there is no slot for any spreadsheet-core operation. I add seven SpreadsheetCoreHost fields: setupWorkbook, destroy, setRangeValues, getCalculatedValues, runWorkbook, setToolParentPath and analyze. I append them after the last DataFunctions entry inside the generated region instead of inserting them elsewhere. That keeps every existing offset where it is, and the native side only has to extend its matching struct in the same order. Reordering or putting them in a separate table would break the positional contract or need a second handshake.

Some other work still has to follow. The native struct definition needs a look to confirm it mirrors these fields exactly. The managed delegates need to be pinned and assigned to each pointer so nothing is collected while native code holds it. The added `using Activity = PrilaNex.AppModel.Activity` alias elsewhere suggests a name clash that the new host code introduces. A test should check the struct size and each field offset against the native layout, and that every new pointer is non-zero after initialization.